The folder browser handles Windows drive paths such as "C:\Windows\System32" but not paths under the root drive "/". A posted "/tmp/logs" selects nothing, and picking a folder under "/" gives a wrong path. Both should work, so folders on such hosts can be chosen.

Today the code that selects a posted path splits it only on backslashes and treats the first segment, upper-cased, as the drive name. For "/tmp/logs" that gives a single segment "/tmp/logs", which matches no drive node, so nothing is selected. I will rewrite a path that starts with "/" and is longer than one character into "/" followed by backslash-joined segments, so it walks as "/", "tmp", "logs". Converting any forward slashes to backslashes and trimming leading ones also covers mixed separators. A bare "/" is left as it is and still splits to the single drive "/".

The reverse direction needs a fix too. When a node is picked, the path comes from ValuePath with leading dots and separators trimmed. Under the "/" root that yields "/\tmp", which reads as a UNC path, so I collapse "/" plus the separator into one "/". Drive-letter paths keep their existing "C:" to "C:\" handling. A test should post a "/"-rooted path and check that the right node is selected with its folders loaded.